The test classes each carry their own copy of the same helpers: a yesterday date string, a check that a call returned code 200, and a raw SQL insert for a second operator with no rights. The copies are starting to drift in names, levels and return types. They should be shared from the common test base so each test class stays short and consistent.

Right now AssessmentFollowUpTests, RecordPrintTests, UploadAndFollowUpTests, DefectAndDictionaryTests and FemaleExamTests each declare a private Yesterday field built from DateTime.Today.AddDays(-1). Two of them also define Ok, and the two versions differ: one returns the JObject and the other returns void. Several tests insert a second dm_xtgl_czy row by hand. The name (李医生, 李护士, 张医生 or 王医生), the level text and the ryid change from one test to the next. DefectAndDictionaryTests even uses czy03. I'll move Yesterday and the returning form of Ok into TestBase as protected static members. I'll also add SecondOperator, which always creates czy02. Its ryid, dwid and czyjb can be set and default to ry02, dw01 and "3". The czyjbmc label follows from the level, with "3" giving 区县级 and anything else giving 乡镇级.

Each class then has to drop its local copies, or its members will hide the base ones. Callers that used czy03 or a czyjb of "4" pass their own arguments and switch to czy02. That includes moving the permission rows granted in the DefectAndDictionary test to czy02. AssessmentFollowUp's level-4 operator used to be labelled 街道级, and it now gets 乡镇级. The checks look at 权限 and unit messages, so that label probably does not matter, but I should confirm. The existing tests pin the behaviour down: rights-denied and other-unit calls still fail with the same messages.